Closing a log session for reuse is unreliable. The session just returned to the available pool gets disposed when it is also the tracked open session. If an older, different session is already pooled under the same key, the returned session is lost and never cleaned up. Closed sessions should stay usable, and replaced ones should be released.

When a session is closed, the code takes the pooled AvailableSession for the key, or wraps logSession if there is none. It re-adds that entry through AddOrUpdate so Since resets, then removes the key from _openSessions and disposes whatever it finds there. In the normal case, the open session is the very logSession we just pooled, so we dispose it and leave a dead session in the pool. Separately, if an AvailableSession already exists but wraps a different session, we keep the old one and drop logSession without disposing it.

I am using reference checks rather than restructuring the flow. If the pooled wrapper holds a different session, I dispose it and wrap logSession instead. I only dispose the removed open session when it is not logSession. I still need to look at how availableSession is obtained, so that the AddOrUpdate update lambda, which rewraps v.Session, does not bring back the replaced session. Tests should check two things. A closed session comes back from GetAvailableSession undisposed. Closing a second, distinct session under an occupied key disposes the old one and pools the new one.